The code-behind of the financial ledger detail report (RptFinLedgerDTLS) is cluttered with declarations it doesn't need. These include a row of public string fields such as lcAAAA, lcClientCode and lcHeader1–3, running-total doubles such as lnDrAmount and lnNetCrBal, band and label fields, a subreport field and an unused namespace import. They make the class hard to read and get in the way of keeping the designer half plain. The class should declare only what it actually uses. It should build cleanly next to its designer half and still produce the same report.

The class currently declares a large set of members on top of its designer-generated controls. There are fourteen public string fields, from lcAAAA through lcLastLine5, with names like lcComplianceOfficer, lcCompanayPANNo and lcHeader1–3. There are six public double accumulators, lnDrAmount, lnCrAmount, lnDrBalance, lnCrBalance, lnNetDrBal and lnNetCrBal, each initialised to zero. There is a group of control fields: GroupHeader2, GroupFooter2, PageFooter, xrSubreport2, ctxtFooterLine14, ctxtMobileNo, ctxtEmailID and several numbered labels. It also declares the components container and imports a Protection namespace. The fields the report clearly relies on stay untouched: the table cells such as dtlBalanceForTheDay and dtlCr, prmLedger, prmDPConf, the picture box, the margin lines, and the logo and captcha image fields.

The clutter seems to come from fields that were once needed by a richer layout and were never cleaned up. Other report classes in the project are getting the same treatment: their designer halves are being reduced to just the bands, controls and parameters the code actually binds. In that setup, a member declared in the code half that the designer half also declares would be a duplicate-definition error. A member that nothing touches is just noise that suggests behaviour the report doesn't have.

I'd rather delete these declarations outright than mark them obsolete or move them elsewhere. Keeping them, even harmlessly, would leave a misleading picture of the report's fields. The public strings and doubles look like extension points for callers, but they carry no logic here. The risk is that these are public fields, so some caller elsewhere might assign lcClientCode or the header and footer lines before printing. Before deleting them I need to search the whole solution for each name, including any service code that builds this report.

The components field needs particular care. The Dispose summary stays in this file, and that method probably disposes components. If it does, the field must still exist somewhere in the partial class, most likely in the designer half. Otherwise the build breaks. I'll confirm where it ends up before dropping it here. The same check applies to GroupHeader2, PageFooter and the labels: if the designer half still creates or wires them, the declaration has to live in exactly one place, not zero. For the Protection import, I only need to confirm that nothing in this file uses a type from that namespace once it's gone.

Verification should pin down three things. The project must build with no duplicate or missing member errors for RptFinLedgerDTLS. A ledger run with the usual prmLedger value must produce the same rows, debit and credit cells and balance-for-the-day values as before. Nothing outside the class should have depended on the deleted public fields. A compile across the full solution is the quickest check for that last point.